The DataAccessLayer constructor wires up its device target repository through an extra local variable that adds nothing. It should read more simply while still guaranteeing that the target serializer shares the exact repository instance the layer exposes, with no change in behaviour.

Right now the constructor builds a DeviceTargetRepository into a local, assigns that local to the DeviceTargetRepository property, and then hands the same local to the TargetSerializer constructor. The result is correct: the property and the serializer hold one instance. But the local is pure noise. I can assign the new repository straight to the property and pass the property to TargetSerializer. The serializer still gets the same object the layer exposes, and ProjectRepository and ProjectSerializer stay exactly as they are.

The one thing to check is the property's declared type. If DeviceTargetRepository is declared as an interface or base type rather than the concrete class, then TargetSerializer's constructor must accept that type, or the call will no longer compile. The local had the concrete type. I'll also confirm the property is a plain auto-property, so reading it straight back gives the instance I just stored. Nothing else should need to change. If a test is added, it should check that the serializer and the layer refer to the same repository instance.